The parameter constructor still accepts the legacy aliases marm_string, mgha_access and mre_option, and quietly maps them onto desc, access and optional. These extra aliases make the signature confusing. The aliases should go, and the component code that builds EXPORT_PATH and OPT_CS should keep working unchanged.

The parameter constructor takes desc, access and optional, plus a group of alias names that it folds into those three and into jKey, defaultValue, dropDownitemList and visibleCondtion. The marm_string, mgha_access and mre_option aliases are the obscure ones: desc falls back to marm_string, access gives way to mgha_access, and optional checks requireOption first, then mre_option. I am dropping those three aliases and their mapping lines, so the constructor keeps only description, requireOption, value, userData and userFilter as alternates. Once the aliases are gone, any caller that passes them will fail to compile. This component is one such caller.

In this file the EXPORT_PATH text parameter and the OPT_CS bool parameter both pass marm_string: null, mgha_access: GH_ParamAccess.item and mre_option: RequireOptionEnum.Required. I am renaming these arguments to desc, access and optional and keeping the same values, so behaviour does not change. Other callers of the constructor probably use the same names and still need a search. A build succeeding is the main check, along with confirming both parameters are still item access, Required, and keep their Value.